The projection routines that the tests drive, for Transverse Mercator, Albers equal-area conic, oblique stereographic and equidistant cylindrical, have short, unclear names such as hme, hmd, hmk and hmj. Nothing in a name says which projection a routine belongs to or whether it goes from latitude/longitude to grid coordinates or back. That makes the round-trip tests hard to read and easy to wire up backwards. The routines are getting names that state the projection and the direction. The tests must call them by those names, still compile, and keep checking the same numbers.

Each test here fills a parameter array, p or eq, with values derived from the ellipsoid. It then builds two Map delegates, fwd and inv. Each delegate casts the raw pointers to the projection struct, to ed* and to std.ee*, and calls a static routine on Module1. RoundTrip runs both directions, and the test asserts on the resulting easting and northing. Today those calls go to hme/hmd for Transverse Mercator, hmk/hmj for Albers, hmp/hmo for oblique stereographic and hmh/hmg for equidistant cylindrical.

In Module1 these routines are taking descriptive names of the form Projection_LatLonToXY and Projection_XYToLatLon. The old identifiers stop existing, so the test file will not compile until every call site follows. The only real risk is getting the direction wrong. I read it from the signatures. A routine that takes an ed* result and a std.ee* source and returns ed* is the forward, lat/lon-to-XY one. So hme becomes TransverseMercator_LatLonToXY and hmd becomes TransverseMercator_XYToLatLon. Likewise hmk and hmj become Albers_LatLonToXY and Albers_XYToLatLon, and hmh and hmg become EquidistantCylindrical_LatLonToXY and EquidistantCylindrical_XYToLatLon. That matches how the tests already use them: fwd casts r to ed* and s to std.ee*, and inv does the reverse.

I rename outright rather than keep the short names as thin forwarders. Two names for one routine would leave the unclear one around to be copied again. For oblique stereographic I rely on the delegates already here, where hmp sits in fwd and hmo in inv. Their new names follow the same pattern as the others: ObliqueStereographic_LatLonToXY and ObliqueStereographic_XYToLatLon. Albers gets the shorter Albers prefix rather than the full AlbersEquaAreaConic struct name. The tests keep casting to AlbersEquaAreaConic_Projection*, so only the method name changes.

The pointer casts, the parameter arrays and RoundTrip stay exactly as they are. The swap is purely a name change at the call sites. Module1 also renames the oblique stereographic helpers hmm and hmn, to ObliqueStereographicEccentricityFactor and ObliqueStereographicWrapAngle. These tests reach them only indirectly through the forward and inverse routines. I still need to search the rest of the test project, and any other callers, for direct uses of the old short names. Anything missed will surface as a build error, not a silent change.

Because the routines' bodies are untouched, behaviour should not change. The existing assertions are what prove the renamed routines are the same ones, wired in the same direction. On the central meridian at latitude 45, Transverse Mercator must still give an easting of 500000 and a northing of 0.9996 times the meridian arc, within 1e-3. The Albers origin at 23, -96 must still map to 0, 0. The oblique stereographic origin must still land on 155000, 463000, within 1e-2. The equidistant cylindrical point at 45, 85 must still give the false-easting-plus-arc values. If fwd and inv were accidentally swapped, these checks and the round trip back to the input would fail. So I don't need new assertions, only a clean build and the same passing results.